Detecting the lift ("optillen") relation between an element and a sloped planar opening currently depends on the order in which the two are passed in. It should depend only on the element inside the opening, just as the bevel ("afschuinen") relation already does. Otherwise whether an element gets lifted in a roof opening changes with argument order, which is unpredictable for callers.

In the lift relation's detection, step 4 decides whether lifting applies by checking `_Element1.OptilStatus == OptilStatusType.NietOptillen`. The earlier steps already work with the sorted roles `_VlakvormigeOpening` and, presumably, `_Element`. `_Element1`, though, is probably just whichever object came first in the call. When the opening comes first, the check reads the opening's `OptilStatus` instead of the element's. So an element marked `Optillen` can be rejected, or an element marked `NietOptillen` accepted, purely because of argument order. The fix is to read the status from `_Element`, the element in the opening. That matches the ontology comment, which asks whether lifting must be taken into account. I could also force callers to pass a fixed order, but the bevel relation already accepts either order, so being symmetric is the consistent choice. The other places in this detection that might still use `_Element1` or `_Element2` where a role is meant still need a look.

For the test, I am extending the existing bevel test rather than writing a new one. It already sets up an opening with `HellingInfo` and a contained element. Adding `OptilStatus = OptilStatusType.Optillen` to that element lets me assert that `DhGeElementRelatieOptillen.Detecteer` returns a relation for both (Element, Opening) and (Opening, Element). The reversed order is the case that exposes the bug. The test is renamed to cover both relations.